The element translation rule models still carry the old "NORMERIX" naming. There is a type-item class, a name property on it, and a profession-level collection property, and all of them use that label. The rest of the product now calls these target types by the GLD name. The mismatch confuses anyone reading the rule models or binding to them from the UI. It also gets in the way of lining this code up with the other components that already use the GLD vocabulary. Rename these model concepts so they match, and keep the existing behaviour: copying, cloning and change notification must work exactly as they do now.

The models file defines a notifying type item that holds a type name and its own ObservableCollection of TransPair. The class is NORMERIXTypeItem, the name property is NORMERIXTypeName and the backing field is normerixTypeName. ProfessionItem holds a collection of these items through NormerixItems. The constructors, Clone methods and PropertyChanged strings all use the NORMERIX spelling. The need is purely about naming: the product speaks of GLD types, and these identifiers no longer say what they mean.

I'm doing a straight rename to GLDTypeItem, GLDTypeName and GldItems, with the fields and parameters renamed to match. I considered keeping the old names as thin aliases or wrapper properties so existing callers keep compiling. That would leave two names for one concept and make the confusion worse. It would also double the PropertyChanged notifications a WPF binding has to handle. A clean rename is easier to follow, and the compiler will point out every C# caller I miss.

The cloning semantics must not drift during the rename. The two-argument GLDTypeItem constructor still clones each incoming TransPair into a fresh collection. It still throws if iPairs is null, because it enumerates the argument directly. Clone still builds a new item and copies each pair with TransPair.Clone. ProfessionItem's constructor still fills a new collection with clones of each type item. ProfessionItem.Clone still adds cloned items through the GldItems getter of the fresh default collection, so no PropertyChanged fires for that property during cloning. I'm updating the comment that mentions the property name so it stays accurate.

The main risk sits outside this file. PropertyChanged now raises "GLDTypeName" and "GldItems" instead of the old strings. XAML bindings that reference NORMERIXTypeName or NormerixItems by path will not fail to compile. They will silently stop showing data, so the views and any DataTemplates that bind to these models need a look. Serialization of the rule files also needs checking. If these models are written to XML or JSON by property name, existing saved rule files would no longer round-trip. In that case the persisted names need mapping or migration rather than a silent break. Any code that looks these names up by reflection or string also needs a search.

Edge cases worth keeping in mind are the default constructor, which still sets the name to an empty string, and an empty pair collection passed to the two-argument constructor. The empty collection should produce an item with no pairs and no shared references.

Tests should check that GLDTypeName raises PropertyChanged with exactly "GLDTypeName" and GldItems with exactly "GldItems". They should also confirm the copies stay independent. Editing a pair in a cloned GLDTypeItem must not change the original. Adding to the caller's collection after constructing a ProfessionItem must not affect the profession's GldItems. ProfessionItem.Clone must give new item instances with the same names and keyword. If the rule files are persisted, a round-trip test with an existing saved file would show whether the renamed properties still load.